The test classes (walking home, exploration, decoration, story jobs, bottles, dialogue, stitching) each carry their own private copies of the same input-simulation helpers for pressing and holding Rewired actions. They should share one definition, so that input timing stays consistent across tests and can be changed in one place.

Today WalkingHomeTests has a private static Press that asserts Rewired.ReInput.Simulate.Press succeeded and then runs two engine frames. Several other test classes hold the same body word for word. Most of them also copy a Hold that turns seconds into a frame count with Engine.FrameTime and runs that count plus one. If the timing has to change, every copy has to be edited by hand, and the copies can drift apart. I'll move both helpers onto TestGame as public statics. TestGame is the shared fixture the tests already use, so that is a natural home. Each file then brings the helpers back in with using static TestGame, which keeps the call sites unchanged.

One case needs care. DialogueTests defines its own Press with an optional thenSeconds parameter. It keeps that overload and drops only its Hold. Its local method should still take precedence over the imported one, but it is worth confirming that the calls resolve as expected. The behaviour is unchanged, so the existing tests passing as before is enough to show the move is correct.